The member-list code in the OpRoot pages is hard to read. Its local names mislead: `_proxyId` holds a whole proxy model rather than an ID, `_proxyStr` holds the account text typed in, and `dt` holds a DataSet, not a DataTable. Every use of the logged-in proxy is also wrapped in a redundant `((Model.ProxyInfo)Proxy)` cast, and one call breaks that cast across two lines. I want this page tidied to match the cleanup going on in the sibling pages. Names should say what they hold and the noise should go. Paging, filtering and statistics must behave exactly as they do today.

Right now this method reads the sub-proxy account from `txtProxyId` and looks it up with `proxyBLL.GetModel`. If nothing matches, it sets `proxyId` to 999999999 so the query returns nothing; otherwise it takes the model's `ProxyID`. It then runs `bll.GetMemberList` twice, once for the count and once for the page, binds the page to `reptDataPager`, and, when `isStat` is checked and rows came back, calls `GetMemberStat` to fill the total spans. All of that is sound. What hurts is reading it. `_proxyId` is a model, not an int, and it sits right next to the real int `proxyId`, so the two are easy to confuse. I'll rename them `proxyAccount` and `proxyModel`, and rename `dt` to `ds` because `GetMemberList` returns a DataSet that gets indexed through `Tables[0]`.

The casts to `Model.ProxyInfo` look unnecessary. Neighbouring pages already call `Proxy.ProxyID` and `Proxy.QuotaScore` directly, so `Proxy` is probably exposed as that type on the base page. I'll drop the casts and let the compiler confirm it; if it complains, the property type needs a look before going further. I'm not introducing a typed helper or a second property. Plain member access is what the other pages are converging on.

Nothing about control flow changes. The `break` inside the null branch still leaves the switch with the sentinel in place. The `lockType` parse fallback of -1, the argument order to both `GetMemberList` calls and to `GetMemberStat`, and the ordering from `GetOrderByStr()` all stay as they are. A check should confirm that, for the same inputs, the record count, the page rows and the stat totals match what the page showed before. That includes an unknown proxy account, which should still yield an empty list, and the case where `isStat` is checked but no rows are returned.